The AV1 decoder hard-codes the 640x360 default geometry in several places: the initial coded, display and stride fields, and the nominal input frame size. Copies like these can drift apart. One named default size should drive all of them, so a single edit changes it consistently.

Right now WindowsAv1Decoder starts codedWidth, displayWidth and yStride at 640, and codedHeight and displayHeight at 360. The same pair appears again as the nominal MfMtFrameSize it packs into the input type when building the MFT. Nothing ties these literals together. Someone could change one and miss the others, and a bare 640 reads oddly as a stride. I'll route all of them through DefaultWidth and DefaultHeight. The encoder is getting the same treatment with WireWidth/WireHeight, and the QR view with QuietModules, so this fits the pattern.

Behaviour should not change if the constants hold 640 and 360. The real geometry is still read back from the negotiated NV12 output type. These values only matter before that negotiation, or as the hint to the MFT. I still need to check that DefaultWidth and DefaultHeight are declared on the class with those values. There's no new logic to test. An existing decode test that checks the initial or negotiated dimensions should keep passing unchanged.